When the start date is left out of an Orchestra PrintCast request, the date binder fails with an unhelpful null reference instead of pointing at the missing value. The error should name the missing parameter so callers can see what they forgot.

The DateTimeBinder calls ConvertTo directly on the result of ValueProvider.GetValue. When the query string has no start value, that result is null, so binding throws a NullReferenceException before the action runs. The real problem, a missing parameter, is hidden. I plan to let the binder return null when no value is present. MVC then probably reports its own "null entry for parameter" error for the non-nullable DateTime argument, and that message names 'start'. This is better than throwing a custom exception from the binder, because the framework's message already says which argument is missing.

In CastPrintDownloads, I keep the signed-in browser in a variable so a second request can reuse it. That request omits start but still passes department and end. The test checks that the response text contains the parameter name. The quotes are HTML-encoded as &#39; in the error page, so the expected text has to match that encoding.